When a page measures a string, its width should come from the same measurement as its height. Character spacing should be added only between characters, so empty and one-character strings get none. With no font set, the page should fall back to the same default font that text layout uses.

Today the measuring code makes one typographic MeasureString call and uses it only for the height. The width comes from a separate call to TextLayout.Measure, which is given CharacterSpacing scaled by DpiX. So width and height come from two different measurements. How that helper counts spacing per character is opaque here, so the two can probably drift apart. The font fallback is also written inline as SystemFonts.DefaultFont instead of sharing a rule with the layout code. I will take the width from the MeasureString result I already have and add CharacterSpacing times DpiX for each gap, meaning text.Length - 1 gaps with Math.Max keeping it at zero or above. Then I divide by DpiX, as the height path divides by DpiY. The font choice goes through TextLayout.FontOrDefault so both paths agree.

A test should pin down several things. With zero spacing, the width equals the plain typographic width. With spacing s, the width grows by exactly s times (length - 1). An empty string and a single character get no extra width. A page with no font measures with the default font.